The UI walk-through tests repeat the same setup boilerplate in many places. Several test classes each carry their own copy of the same Application.Idle dialog-answering helper and the same reflection helper for reading a form's private field. Almost every test builds the main window and then adds the same 3-by-4 tube section by hand before applying the shape layout. Copies like these drift apart and make the tests noisy to read. I want every walk test to get the "main window with a small grid" starting point, and the helpers for driving dialogs and menus, from one shared place, with no change to test behaviour.

Right now each test in this numbering and section-map class opens with `new frmMain()`. It then calls `Globals.Project.ShapeLayout.AddTubeArea(new Point3D(0, 0, 0), 3, 4, 1.0, 0.1, "Section 1", …)` and `main.ApplyShapeLayout()`. Only after that does it do the work it is actually about: saving and reopening the project, assigning a numbering offset, numbering a directional row, or clicking tubes in the viewport. The same lines appear in the data report tests and the formula column test. Another test class already has a private `mainWithGrid()` with exactly this body, alongside its own `whenShown`, `field` and `menu` helpers. That class is the one that shows the fix already half exists.

The cause is plain copy-and-paste. Every new walk test file grew its own helpers because none were shared, and the copies are already drifting. One `whenShown` is generic over a form type and filters with `OfType<T>`. Others take a `Func<Form, bool>` predicate. The data report test builds its ribbon click out of an inline LINQ chain.

I'll move all of these into one internal static class in the test project. It will hold `whenShown` taking a predicate, `field<T>`, `mainWithGrid`, `menu` and a `ribbon` helper. Each test file then pulls them in with `using static TubeProUI.Tests.Walk;`. That keeps call sites reading exactly as they do now, as bare `mainWithGrid()` or `field<Button>(...)`. Making the tests inherit from a base class was also an option, but xunit test classes don't need a common base, and static import is lighter. Where a file already relies on a typed `whenShown<T>`, I'll keep that overload as a thin wrapper over the shared predicate version rather than rewrite its callers.

In this file I'll swap the four constructions to `mainWithGrid()` and drop the duplicated setup lines. The rest of each body stays as it is: `OriginalGridXSize = 2.25`, the selection on `s.Y == 30`, and the viewport sizing. The `using devDept.Geometry;` import probably still serves other code here, so I'll leave it. In `DirectionalRowNumbersTheSelectedTubes` the local `layout` must still be taken from `Globals.Project.ShapeLayout` after the helper runs, because the helper replaces the project's contents. Doing the setup inside `mainWithGrid` keeps that ordering.

One detail needs care in the shared `menu`. It currently searches `DropDownItems.OfType<ToolStripMenuItem>()`, and I'll widen that to `ToolStripItem` so non-menu items can be clicked too. That has to be compatible with existing callers, which still look items up by `Text`. Other files drop their now-unused `System.Reflection` imports.

No new test is needed. The check is that every existing walk test still passes unchanged. That confirms the shared setup builds the same one-section grid of 3 rows of 4 tubes that each test assumed, and that dialog answering still fires once, on the first shown form each call picks.